MainForm doesn't build cleanly: many of its partial-class files each declare the same Win32 GetLastInputInfo import, and several carry stale using directives. Idle-time detection should also stop throwing on platforms without user32, such as Mono, and treat those cases as "user active".

Right now nearly every MainForm partial file has its own [DllImport("user32.dll")] GetLastInputInfo(ref LastInputInfo …) declaration. The parameter names and doc comments vary, but the signature is the same. C# rejects the same member declared more than once across partial parts, so this is probably what breaks the build. I'll strip every copy and leave exactly one declaration. The idle-time helper still calls it, so I need to confirm that one declaration survives somewhere in the class. While I'm in these files I'll drop the using directives that don't resolve or aren't used, and add CalteMex.Help.Core where those files need it. Each removal needs a quick check that nothing in the file still depends on that namespace.

The idle-time helper already returns 0 when the call returns false. Under Mono, though, the P/Invoke itself throws DllNotFoundException or EntryPointNotFoundException. I'll catch just those two exceptions and treat them like a failed call, so the helper reports zero idle time and the user counts as active. I won't catch everything, so real bugs still surface. A test should check that the project compiles and that the helper returns 0 when user32 is unavailable.